When the player is vulnerable, the HUD heart beats on every beat, and each beat cuts short a points count-up that is still running. The Points text then freezes below the real score. The count-up should always finish on the true total while the heart beats.

Today OnBeat in HUDUpdater calls StopAllCoroutines before restarting BeatHeart. That also kills the points count-up coroutine, so the Points label stays at whatever it last showed. The fix is to stop only the running BeatHeart, by name, and start it again by name, leaving the count-up alone. Once pulses can be cut off partway, BeatHeart can no longer read the renderer's current color as its start color, because that color may be mid-tint and the heart would drift. So I capture the color once in Start and use it for every pulse. OnDestroy should also unsubscribe from onVulnerableStateChanged, like the other handlers.

In the scene test I switch the heartbeat on first by calling OnVulnerableStateChanged(true) on the HUD. I play until the wave shows, wait 1.5 seconds, and assert that Points at (640, 670) reads PointManager's total formatted with "N0". That checks the count-up reaches its end under constant beats.